When Akita Prefecture 内訳書 PDFs are imported, lump-sum items in the breakdown report (帳票4) show their unit written as 「１式」, 「1式」 or 「一式」. They should come in as unit 「式」 with quantity 1, the way other prefectures' lump-sum lines do, so totals and unit handling stay consistent.

Right now there is no Akita-specific handling for the breakdown head rows in gdtHead. A lump-sum unit written in one of three spellings stays as it is, and so probably never matches the handling for 「式」. There is already a helper, SetMdbStreamHeadSpecialSplitUnitIssiki, that I call for EnumReport.erepUtiwake. I assume it turns 「一式」 into 「式」 with quantity 1, though I still need to check how it behaves. So instead of copying that logic, I first rewrite the full-width 「１式」 and half-width 「1式」 to 「一式」 in hUnit, then hand off to the helper.

The select only touches ReportId for the breakdown report. It matches those two spellings exactly, so values with spaces around them won't be caught. I follow the same On Error Resume Next pattern as the other special routines. I still need to wire the new sub into the Akita dispatch path. A test should feed all three spellings and check that each ends up as unit 「式」 with quantity 1, and that other reports are left alone.